This is a readability cleanup in the image download and cache code, with no change in behaviour. Some local names are misleading. A variable holding a file's extension is named as if it held a path with the directory removed. Another carries a Hungarian-style prefix. A third is computed but never used. These slow down anyone reading the cache-filename logic. The wanted outcome is clearer names and no dead locals, with behaviour left exactly as it is.

Two spots read badly. In the download callback, the zero-byte cleanup uses a FileInfo called mFileInfo, but the "m" prefix usually marks a member, and this is a local. In the cache-filename builder, the OSS branch takes the extension of noSizeUrl with Path.GetExtension and stores it in noDir. Anyone reading that assumes a directory-stripped path, while it actually holds something like ".jpg". Just above that, ossLen is set to ossStr.Length and never read. Meanwhile, ossIndex is what the first Substring call takes. I'll rename mFileInfo to fileInfo, rename noDir to extension, and drop ossLen.

I'm choosing renames only and not touching the logic. The filename is still noExt, an underscore, the text after the last "/", and then the extension. It should stay byte-for-byte the same, because changing it would orphan files already cached under the old names. The zero-byte check also stays put. The renames are local to their methods, so nothing else needs updating. An existing test of the OSS filename, or a quick one, should confirm that a "?imageView2/0/w/" URL produces the same name as before.